Several identifiers in the AllianceManager script are misspelled, as are some in related scripts. The worst is the energy-bar update flag, which reads "EneryBar". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In AllianceManager, a private bool tracks whether the total energy bar image has been re-enabled. Its name is misspelled as hasUpdatedEneryBar. The flag is set when reactorCount is above zero and it is false, and it is reset in the else branch. As the comment notes, this means it flips on every pass while reactors are held, so the image is re-enabled once per second. I only want to rename the field to hasUpdatedEnergyBar, not change that toggling logic. The rename has to reach the declaration and all three uses, or the script won't compile.

The field is private, so the rename stays inside this class. The sibling cleanups are different. SetWoner on Missile is public, so its callers in MissileLauncher and RuleTests need updating in the same change. No new test is needed. The existing missile test in RuleTests should keep passing after the rename, which confirms behaviour is unchanged.